The pause script keeps the disabled "Controls" object in a field named `Canv`, which says nothing about what it holds. Across the project, variable names are unclear or misspelled. The field should be named for what it actually holds, so the pause/resume flow is easier to follow and maintain.

Right now `PauseButtonClick` looks up the "Controls" object with `GameObject.Find`, stores it in the private field `Canv`, and deactivates it. `ResumeButtonClick` then reactivates it through the same field. The name `Canv` suggests a canvas, but the field holds whatever is called "Controls". I'm renaming the field to `Controls` so it matches the object it caches. The same naming pass also covers `PirsonCount` and `getting_player_prefs` in other scripts. This is a pure rename, so the lookup and the `timeScale` handling stay as they are.

The existing comment in `PauseButtonClick` says resume throws if pause never ran, because the field is still null. That stays true after the rename, and I'm only updating the comment to use the new name. The field is private, so no serialized data or other scripts should depend on it, though I'll still search for any reflection or inspector references. There's no behaviour to test beyond confirming that pause and then resume still hides and restores the controls.